The method that reports the server's local address keeps the machine's host name in a local variable called `ho`. The name is cryptic and makes the code harder to read. It should be renamed to something self-explanatory, with the method's behavior and exception message left exactly as they are.

The method asks Dns.GetHostName for the local host name and passes it to Dns.GetHostAddresses. If the returned array is empty, it throws an Exception whose message includes that name. Otherwise it returns the first address as a string. The comment above it already explains that this is only one of the addresses the listener, bound to IPAddress.Any, answers on. The problem is only the name `ho`: it says nothing, so readers have to trace its assignment. I'll rename it to `hostName`, since that is what Dns.GetHostName returns, and update its three uses. Those are the assignment, the GetHostAddresses argument and the string.Format argument.

It is a pure rename of a local, so nothing outside the method is affected and no other file needs to change. I'm leaving the "IPAddres" typo in the message alone so the output text stays identical, and the empty-array check and addresses[0] selection stay as they are. No new test is needed. Any existing test of this method should still pass, including one that checks the exception text when no addresses come back.